The schematic pin's property view and its neighbours no longer line up with the schematic types they sit on. The pin's "Electrical Type" property is typed against the workspace library's pin electrical enum instead of the schematic one, so the view model does not match the schematic pin it edits. The same file also refers to the unique-id behavior and several contract namespaces in ways that no longer fit the project's layout. The SCH provider views should build cleanly, and the pin view model should expose the schematic's own electrical type, so that the new pin and net view model tests can run against it.

Right now the pin view model declares Electrical, along with its private SetElectrical and GetElectrical helpers, as RT_Workspace.TPinElectrical. That covers the default when there are no data objects and the cast of the value read from the "Electrical" data-object property. The value comes from a schematic pin, and the tests for this view model, SchNetViewModelsTests, build their pins from Rt_Schematic types. So the enum the view model promises should be Rt_Schematic.TPinElectrical. Anything that binds to or reads this property would otherwise see a different enum from the one the schematic uses. I change the property, setter, getter, default and cast together so no spot still mixes the two enums. I keep the supressElectrical flag and the "Electrical" property name passed to SetDataObjectPropertyValue and OnPropertyChanged as they are.

The behaviors list names the unique-id behavior as Common.Views.UniqueIdBehavior. That relative name no longer resolves from inside the SCH Views namespace. The class is probably reachable unqualified through a namespace this file already imports, but I still need to check which one, so the short name doesn't silently pick up a different type. SchLocationBehavior and SchPinBehavior keep their Views. prefix.

Three usings go away: the SCH contracts' view-model interfaces, and the Commands and Filtering namespaces under Contracts.ViewModels. Nothing left in this file should need them. If one of them has been moved or emptied, leaving it in would break the build. If something here does still use them, the compiler will say so and I'll restore only that one.

A companion file in the same namespace picks up the usings it now needs. Other users of TPinElectrical inside the provider probably need the same switch, and I should search for them. The tests worth relying on create SchPinViewModel over an ISch_Pin data object. A further check would read Electrical back and confirm it has the schematic enum's type and value.